If a menu is brought in again while its dismiss animation is still playing, it does not end up properly shown where its bring-in animation would put it. Re-showing a menu mid-dismiss should always leave it active and fully in place.

Today BringIn goes straight to StartTweenGroup(bringInTweenGroup) without caring about the current state. If the controller is still in ControlState.Dismiss, the dismiss group's tweens keep running next to the bring-in tweens and fight over the same transform. The menu can then end at the dismissed position, or never settle back into Active. The fix is to stop the dismiss group with DisableTweenGroup(dismissTweenGroup) before the bring-in group starts, but only when state is Dismiss. I could try to reverse or resume the dismiss tween instead, but ending it outright is simpler. It also lets the bring-in animation own the final pose.

The completion path also needs a look. After bring-in finishes with OnBringInComplete set, it reads transform.parent to find a UIPanel to mark dirty, and a root object with no parent throws there. I'll add a null check so it falls through to the object's own UIWidget. The test uses a parentless menu with slide-in on group 2 and slide-out on group 1. It brings the menu in, dismisses it partway, brings it in again, and asserts the state is Active and localPosition.y is 0.